When a member signs in with an e-mail address that has not been verified, the test only checks that "Send the link again" appears. It does not check that the alert says why sign-in stopped. Users need to see the reason under the alert's header. The test should require the header "E-mail address not verified" as well as the resend offer.

The test types the Irish address and the password, then taps sign_in_button. Its only assertion is that the screen contains "Send the link again". That passes whether or not the alert states the cause. A blank or wrong header under signin_alert_header would go unnoticed, even though that header is what tells the member their address is unverified. I want the test to read the screen once into a local string and assert two things against that one snapshot: the header TextView reads "E-mail address not verified", and the resend text is still there. Reading the screen twice could let the two checks see different states.

The rest of the flow stays the same. The second tap on sign_in_button should show the snackbar about the new verification link, and UserSignInSignUpActivity should stay in front. The new assertion depends on the app filling signin_alert_header with that exact text. If the app leaves it empty today, that text still needs setting in the sign-in alert code, which I have to check.